Loading an .msp spectral library misbehaves in several ways. If the library file is missing or empty, the load hangs forever instead of reporting "not found" or returning no spectra. A "Name:" line without a "/charge" part crashes the parse. Precursor m/z values in comments are misread on machines whose locale uses a comma as the decimal separator. The m/z, charge and sequence lookups for library entries come back empty after a load. When parsing fails, the call should fail cleanly without leaving worker tasks running.

Right now the reader waits in a loop, sleeping five seconds each round, until CheckFileAccess succeeds. That check needs the file to open and to hold at least one character. So a file that does not exist, or exists but is empty, keeps the call blocked forever, and the not-found handling after the loop is never reached. I'm keeping the wait only for the case it is meant for: a file that exists, has content, and is probably still locked by another writer. The loop condition will check File.Exists and a non-zero FileInfo length before calling CheckFileAccess. A missing file then falls through to the existing not-found path. An empty one is read and yields no records. I could make CheckFileAccess itself tell these cases apart, but putting the test in the loop condition keeps that helper's meaning unchanged.

In the record parser, "Name: PEPTIDE/2" is split on '/' and nameL[1] is indexed without a check, so a bare sequence throws. I'll pass an empty string when there is no second element, so short.TryParse leaves the charge at 0, matching what the comment already promises for bad charge text. The precursor m/z in the comment match goes through double.Parse with the current culture. In a comma-decimal locale that reads "500.25" wrongly or throws, so it will parse with InvariantCulture.

The index builder adds each record to libraryIndex but never fills libraryMZ, libraryIDtoMZ, libraryIDtoCharge, libraryMZtoID or libraryIDtoSequence, which the getters return. I'll fill them right after the index add. libraryMZtoID needs a list per m/z, because several spectra can share a precursor value. A duplicate spectrumID already throws at libraryIndex.Add, so the other dictionaries' Add calls introduce no new failure.

In the parallel parse's catch block, the code cancels the token and completes the collector, then rethrows at once. The finally block probably disposes shared state while started tasks are still running. I'll join them with Task.WaitAll first, swallowing their AggregateException so the original error is the one wrapped and rethrown.

Tests should cover several cases, each run under a timeout so a hang fails the test. A missing library path should reach the not-found error, and an empty file should load with zero entries. A name without a charge should give charge 0. Parsing under a comma-decimal culture should give the right m/z. The getters should return the loaded values, including two IDs under one m/z. A corrupt library should throw without hanging.